When parsing UTF-16 or UTF-8 strings with a set of expected strings, the allowed-character set gets narrowed at each character and never widens again. Later characters can then be wrongly rejected. Each step should filter against the caller's original set and the current prefix only.

In both the UTF-16 and UTF-8 string loops, each step calls EnhancedCharset with charSet, expectedStrings and the prefix from sb, then writes the result back into charSet. The next step therefore starts from the already-filtered set, not the one the caller passed in. The comment says the set is recomputed each step because the accepted next char depends on the prefix. The intent was plainly a fresh computation from the base set. Compounding the filter breaks that. A char allowed at position k but excluded at position k−1 by the expected-string filter can never be accepted again.

The fix is to keep charSet untouched and compute a per-step local, stepCharSet, that is passed to TryParseUtf16Char and TryParseUtf8Char. I probably need to check that nothing after the loop reads charSet expecting the narrowed value. A test should use expected strings where a later char was filtered out at an earlier position, and assert that the full string still parses in both encodings.